The battle sound code sets the audio pitch from the current speed step with an explicit float cast that looks unneeded. A similar cast sits on a generic JSON deserialize result elsewhere. These casts clutter the code and hide the real types. Clean them up without changing behaviour.

Right now the sound component reads accelerateArray at index currentAccelerate from the BattleClient singleton. It casts that value to float, divides by 1.2f and passes the result to AudioManager.SetPitch. It then plays the skill sound and destroys itself. The comment says a step value of 1.2 gives pitch 1, and that stays the same. The cast adds nothing if the elements are already float, which is probably the case. Even an integer element divided by 1.2f already gives a float. I should confirm the element type is not double, though. A double divided by a float stays double and would no longer match a float parameter.

The same cleanup applies where MsgJson.JsonDeserializeObject<BattleDebugData> is cast to BattleDebugData. The generic method probably already returns that type. No behaviour changes, so a test only needs to show that the pitch still equals the step value divided by 1.2 and that the code compiles.